The program name and version strings sit in the middle of the large main form class. They are also read by the BeamWare1 part (DCCReader). Give them a small place of their own, so the shared values can be found and bumped without wading through form code, and keep their values unchanged.

Today FormBeamWare2 declares VERSION, PROGRAMMNAME and PROGRAMMNAMEVERSION as public static fields at the top of its "Version, Anwendungsname" region. PROGRAMMNAMEVERSION is built from the other two by a static initializer, so it depends on them being declared first. Because these values are shared with the BeamWare1 side, I want them apart from the form logic. A partial class fits best here. If I move them to a separate static class, every caller that reads FormBeamWare2.VERSION would probably have to be touched. With a partial class, FormBeamWare2.VERSION and the other two keep their full names.

The key edge case is initialization order. Static field initializers across partial files run in an order that depends on file order and is not reliable. So I keep all three fields together in the one new file, in the same order, with the same warning comment. resetLayoutFlag stays in the form. The form's declaration gains the partial keyword. A check should confirm that PROGRAMMNAMEVERSION still reads "ObveVan BeamWare II (Version 2.6)".